In the enemy AI update logic, the local that holds the NewAttack component is named attackID in two places. The name suggests an identifier rather than the component it holds, which misleads readers. Rename it so the code reads clearly, with no change in behaviour.

When aiAttackWaitBool is set and attacking is true, the enemy fetches the NewAttack component from attackScript and calls CanAttack, then clears attacking. In the branch that starts AttackTiming and RangeAttackTiming, it fetches the component the same way and calls ShootProjectile. In both places the local is called attackID, although it is the attack component itself and not an ID. Anyone reading it could wonder whether some numeric or enum identifier is meant.

I'm renaming both locals to attack. They sit in separate scopes, so the shared name causes no clash, and nothing outside these blocks refers to them, so nothing else has to change. I'm leaving alone the cast with GetComponent(typeof(NewAttack)) and the option of caching the component. Both would change how the code runs, and that belongs in a separate change. A test only needs to show that CanAttack and ShootProjectile are still called under the same conditions as before.